The city info panel and several other UI scripts use vague or misleading local names. There are loop variables called `tran`, `loop`, `cc` and `obj`, a misspelled `constuctBt`, a `bt_origin` that is not a button, and a position called `nose`. This makes the index-sensitive loops over child transforms hard to follow.

The general HP bar also divides by a bare 200 in more than one panel, so the scale can drift if the cap ever changes. One Chinese comment has a stray character in it.

I want the names to say what they hold, every HP bar to use a single shared maximum, and the comments to be cleaned up. Visible behaviour should stay the same.

In `BoxCityInfo` the setup loop walks `group_construct` with a variable named `tran` and wires a button named `constuctBt`. The refresh loop then aliases the same child as `bt_origin`, even though it is a facility container and not a button. It also calls the cost text's transform `bt_cost`. Further down, the nearest-child search in `group_find` stores each child's position in `nose`. None of these names explain the logic, and these loops are exactly where ordering matters. The child index must line up with `has_construct` and the `ConstructID` values, so a misleading name here is a real maintenance hazard.

My fix is to rename rather than restructure. The loop variable becomes `child`, the button becomes `bt_construct`, and the cost transform becomes `tr_cost`. The `bt_origin` alias goes away because it adds nothing. `nose` becomes `child_pos`. The captured `idx` copy stays as it is, because it is what gives each listener its own facility index. Renaming must not fold that copy back into `pro_idx`, or every button would report the final count. I apply the same naming to the sibling panels: `child` in `BoxCityView` and `BoxGenView`, `txt_friend` in `BoxMasterView`, and `row_idx` and `pair` in `HomeController`.

The HP bar is one place where a literal carries meaning. `img_hp_leader.fillAmount` divides `m_hp` by `200f`, and `BoxMasterView` and `BoxGenInfo` repeat the same 200. I want all three to divide by a single maximum on `GenData`, which I will call `GenData.max_hp`. That keeps the scale defined in one place. Because that value is probably an integer, I cast to float before dividing so the fill never collapses to 0 or 1 through integer division.

The existing comments describe specific numbers: 150 HP fills 0.75, and the bar turns red at or below 100. Those comments remain true only if the shared maximum is 200, so the value has to stay at 200 for behaviour not to change. In the same spirit, `BoxGenInfo` compares `locate` against a raw `-1`. That comparison should use a named `GenData` constant for the "with the master" location. I still need to look through the project for other hard-coded 200 or -1 uses that should follow. I will also fix the stray "S" inside the Chinese comment in both the build and sell confirm callbacks, and replace the Japanese comments in `BoxGenView` that do not match what the code does.

Nothing here should change runtime output, so a test should pin down the behaviour I am preserving. At 150 HP the fill is 0.75 and white. At exactly 100 HP the fill is 0.5 and the colour is red, because the check is strictly greater than 0.5. Each construct button must still invoke `OnBtConstruct` with its own child index. The `group_find` search must still pick the closest child to the click position.